The test helpers for my3DplayerGlobal cover only the first step: opening the scene and logging in on a fresh start. Scenarios that go further, such as the manual page, the premium players page or a setting kept at the next start, have no shared way to log in on the program's next start with the same saved settings, to open a given player from the players page, or to click an entry of the players filter list the way a user does. Each test would repeat that plumbing. These steps should be reusable helpers, and the login should no longer depend on an extra patch call.

Today GlobalScene sets AbstractControler.Mode, resets the private static _newsPopupShown on ControlerGlobal, and always loads my3DplayerGlobal through Scene. A fresh scene is fine for a first run. The helpers already offer Restart, "the program's next start", which gives a fresh engine and scene with the same PlayerPrefs folder. LogIn cannot use it, because it goes through GlobalScene. LogIn also calls Program.Tests.Global.TempPatch.Global() after opening the scene. By its name that call was a stopgap, and I want the login to run as a plain user would, so I drop it. Whether any test still needs what that patch did is something I still have to check.

I add a nextStart flag, false by default, to GlobalScene and pass it down from LogIn. GlobalScene then picks Restart or Scene. Because the flag defaults to false, existing callers keep their current behaviour. I considered a separate LogInAfterRestart helper, but it would copy the whole typing and connect sequence, so threading a flag through is the smaller change.

OpenPlayer logs in, reads the private _players list of PlayerViewGlobal tiles from the players page, and finds the tile whose _titlePlayer text equals the name, "Sample cube" by default. It clicks that tile and waits for PlayerSequences. If LogIn fails it returns false, so the failing assertion points at the login and not at a null tile. If no tile has that name, Find returns null and the call throws. That loud failure is acceptable in a test.

ClickFilter has to act like a real click on the filter list. It takes the _container of the _playersFilters GenericListView, finds the child at the filter's enum index, invokes its Button.onClick so the list's selection updates, and then calls OnClickPlayersFilter with the same index, as the button's persistent call would. Invoking onClick alone at runtime probably does not fire the persistent call the way the editor wiring does, which is why I call the handler explicitly. This relies on the children being in enum order.

The tests should pin down three things. The manual filter followed by a new player opens the ManuelSequences page. Logging in works without the patch call. A next-start login keeps saved preferences.